Slugs start dashing too early. Any slug more than undashableZoneRadius away from the player vertically dashes at once, even before it has taken enough steps. Only horizontal distance respects the step limit. A slug should dash only after passing stepping_limit, and then only when it is beyond the radius on either axis.

Right now the dash check in the timer branch is written as steps > stepping_limit && xDistance > radius || yDistance > radius. Because && binds tighter than ||, this means (steps past the limit and far on x) or (far on y). The existing comment even describes this behaviour, as if it were intended. The result is that the y-distance alone triggers a dash on any tick where timer exceeds movement_interval, and the stepping limit is skipped. That makes vertically offset slugs dash on their first move. The fix is to group the two distance checks in parentheses so the step count gates both of them. I'll also rewrite the comment to state the new rule.

I'm keeping the strict greater-than comparisons and the per-axis test as they are. I'm not switching to a Euclidean distance, because undashableZoneRadius is probably meant as a square zone elsewhere too, and that still needs a look. A test should place a slug far above the player with steps at or below stepping_limit and expect no dash. It should then push steps past the limit and expect a dash. The same pair of checks should be run for the x axis.